The lobby counter is one solid block across the middle of the lobby, so anyone coming through the door has to detour around its ends to get further in. The counter should keep its size and place but leave a walk-through opening lined up with the door, so the straight route stays open.

Right now `MakeWall("Lobby_Counter", 0, 8, 12, 1)` builds one 12-wide, 1-deep wall at z 8, covering x from -6 to 6. The two north wall pieces, 17 wide at x -11.5 and 11.5, leave an opening from about -3 to 3, and the south doorway is probably near x 0 too. So the counter stands right across the line between them. I'll split it into two 4.5-wide pieces centred at x -3.75 and 3.75. The outer ends stay at -6 and 6, so the counter looks the same from the sides, and a 3-unit gap opens between -1.5 and 1.5. Moving the single counter aside would keep the block shape but lose the counter's look, so I'd rather split it.

The gap is narrower than the north opening, so I need to check that the player's collider fits through 3 units without snagging on the inner ends. The old name "Lobby_Counter" goes away. Any lookup by that name, such as spawn logic, interaction or tests, probably needs a look and an update to the new names. A test should place the player at the door, walk straight north and reach the hall with no collision at z 8. It should also confirm the counter still blocks at x of about ±4.